The host's `look` command reports images and active texts, but not the scene effects. As a result, a test script cannot confirm that the Bohio fire light flickers, that the river texture scrolls, that Lino's face swaps expression, or that hovering a main-menu entry highlights its text. `look` should report these as well, so the effects can be checked from scripted runs.

Today `Look` prints the images and then every active, enabled `Text` that has non-empty content, giving its transform path. Lights, material offsets and hover highlights never appear in the output. I'll add three more passes in the same style as the text pass. Each active light gets one line with its intensity, formatted to three decimals with the invariant culture so the value parses the same everywhere. Each active renderer whose shared material has a non-zero main texture offset gets one line with the material name and the offset. Filtering on a non-zero offset keeps static materials out of the report. The rendered form of the offset probably looks like "(0.25, 0.00)", but that is worth checking.

Hover highlighting is read from each `TextEffect`. It counts as highlighted when its `Text` colour equals `selected_color`, and its `Outline` state is appended as ", outlined". This depends on every `TextEffect` carrying both a `Text` and an `Outline`, which the menu wiring should guarantee. A test should pin down the highlight on Play, its absence after Escape, the face and river offsets, and fire intensities that stay in range but change from one look to the next.